When a sibling of an abort node has already timed out back to their shared parent, the abort leaves two routes at that parent instead of one. The tree then advances twice from the same node, doubling later events. After an abort collapses to the parent, exactly one route should remain there, whether the other branches were still deeper or had already returned to the parent.

When a route has to fall back to its parent, CriteriaTreeMachine calls CollapseToParent. That method gathers the routes to replace using only IsDescendantOf, so it picks up routes strictly under the parent. Take a parent "enter" whose children are "cross" (with a timeout) and "bail" (ABORT). Once cross times out, its route already sits at enter beside the bail route. When bail then aborts, probably through this same collapse, only the bail route matches. The existing enter route survives and a new one is added next to it, which leaves two routes at enter.

The fix is to count a route whose current node is the parent itself as affected, alongside its descendants. The method still inserts one route at the parent, in the slot of the earliest removed route, so the order of the other routes is kept. I would rather widen the selection there than remove duplicates afterwards, because a later cleanup could not tell a stale route from an intended one. The comment at the call site and the method's summary should both say "at or under". A test should step the tree at minutes 0, 2, 3 and 4. It should see "cross,bail" after A, "enter,bail" after the timeout, a single "enter" after C, and "cross,bail" again once A holds.